Several local variables in the image-analysis and mask-drawing code have names that say nothing about what they hold. In both RectCenter overloads the working copy of the mask image is called BBB. In pictureBoxMask_Paint the label font is f13, although it is a 10-point font, and the label brush is ppBrush. Elsewhere, the threads that run the redo-mask and redo-calibration jobs are joMask and joThread. This makes the code harder to read and review. I want these locals renamed to say what they are, with no change in behaviour, output files or on-screen drawing.

Both RectCenter overloads follow the same steps. They make a BlobCounter, get a working bitmap from picSizeChanged(MaskImg, DivisionRatio) with DivisionRatio fixed at 1, and run blob detection on it. For each rectangle that passes the size filter they draw on that bitmap with a yellow pen. They optionally save it as "-Result.PNG", or as rawindex followed by "-Result.PNG", under Application.StartupPath, and then dispose it. That bitmap is stored in a local called BBB. A comment above the call says that at ratio 1 the result is a same-size copy, so the drawing never reaches MaskImg. The name BBB gives none of that away. The reader has to follow it back to picSizeChanged to learn it is the resized working image and not the caller's mask.

The paint handler has the same problem on a smaller scale. f13 holds a new Font("Arial", 10). The name hints at 13, but the font is 10, so the name actively misleads. ppBrush is a red SolidBrush that is used only for the "P1" to "P8" corner labels, or "P1" to "P4" when SPType is 12. The outline pen already has a descriptive name, outlinePen, so the two label objects stand out.

I am going for plain renames: sizedImage for the bitmap, labelFont and labelBrush for the paint objects. For the thread locals in the other file, redoMaskThread and redoCalibrationThread, named after jobRedoMask and jobRedoCalibration, which they start. I considered going further, for example merging the two nearly identical RectCenter overloads or wrapping the disposable objects in using blocks. Each of those changes structure or timing, and that deserves its own review. Keeping this to names means every edited line can be checked by eye, and the only question is whether each reference was caught.

The main risk is a missed reference, which would not compile, or a rename that changes a literal. BBB appears at its declaration, the picSizeChanged call, the ProcessImage call, the Graphics.FromImage call, the Save call and the Dispose call, and that holds in both overloads. f13 and ppBrush appear in their declarations, in every DrawString call in both branches of the paint handler, and in the final Dispose calls. The file name strings passed to Save must stay exactly as they are, because anything that reads the result PNGs probably depends on them. The label text, the ptMargin offsets and the zoom arithmetic must not change either. The new names must not clash with anything else in scope. As far as I can tell, the methods have no other locals or parameters with those names.

The renames run across more than this file. In the other file, the branch that starts the redo jobs on their own threads gets the same treatment for joMask and joThread. Its comment, which says the method returns without waiting for those threads, stays as it is. Nothing outside these methods refers to these locals, so no callers need to change.

There is no new behaviour for a test to check. The useful checks are that the project builds cleanly and that behaviour is unchanged. For a given mask image, RectCenter should return the same crossCount and fill centerPoint the same way. With OutputResult on, it should write the same result PNG under the same name. The mask picture box should draw the same green outline and red labels at the same positions for both shape types. An existing run on a known image, compared before and after the rename, would confirm this.